In the scale-pattern generator, the corner-sharing code has a misspelled local variable, `corderHash`, which makes the lookup logic harder to read and search. A couple of small helpers also store a result in a temporary variable only to return it on the next line. I want these spots cleaned up so the code reads clearly, with no change at all to how corners are hashed, shared or checked for acuteness.

The loop that builds a shape's four corners computes a hash of each rounded position with `Corner.GetHashCode(pos)`. It then either reuses the matching entry in `cornerDict` or creates a new `Corner`, stores it, and queues it when `IsContained(pos)` holds. The variable holding that hash is named `corderHash`, which is a typo for "corner". The name appears in the `ContainsKey` check, the insert, and the lookup in the else branch. I rename it to `cornerHash` in all of those places together. It is a local, so nothing outside the method depends on the name.

Two other places do a pointless assign-then-return. The acute-angle check stores `(b - a) < 90.0f` in `isAcute` and returns it. The static `GetHashCode(position)` builds a `Tuple` of the rounded, offset coordinates into `del` and returns `del.GetHashCode()`. I return both expressions directly. I could also tidy the redundant parentheses around `position.x` and `position.y`, or question why rounded ints get a float offset added. I'm leaving all of that as it is, because touching the hash expression risks changing which positions map to which keys, and that is exactly what must stay stable.

There are no edge cases, since the behaviour is identical. The `b < a` wrap by 360 and the rounding to a thousandth are both kept exactly. A test should pin down that two shapes meeting at the same point still share one `Corner` instance. It should also check that the acute check still returns true only when the wrapped angle difference is under 90.